The document-action names are inconsistent across the app. The same idea goes by different names: ClearPage versus Empty for clearing, and LoadFile versus PickAnyFile for choosing a file. This makes call sites hard to read and easy to get wrong. The markup form's clear calls need to use the unified naming so they match the rest of the codebase and still build.

In the markup form controller, InitializeForm first clears the MarkupView with DocumentAction.ClearPage. The "Clear" primary command also calls ExecuteAction(DocumentAction.ClearPage), resets IsReadOnly to false, and re-runs InitializeForm, which reloads the saved attachment. The DocumentAction enum is being given one naming scheme: Clear, SelectFile, CapturePhoto, CaptureInk, View and so on. ClearPage goes away, so both call sites have to switch to DocumentAction.Clear. That is the same member the attachment controller now uses where it used Empty. The intent is still to wipe the page, so I expect no change in behaviour. Still, I should check that Clear maps to the same flag value the view handles for a page wipe.

The Renvaren.Messaging using looks unused here, so I'm dropping it as part of the same tidy-up. I'll also look for any other ClearPage references elsewhere. A test should check that the Clear command still empties the markup, leaves the view editable, and reloads the stored attachment.